In the "ControlStart" menu-state handler, the instrument accessor returned by `iiAccessor.GetInstAccessor(null)` is held in a variable named `rAccessor`, which says nothing about what it holds. Give it a descriptive name so the enable logic for the Start/Resume menu item reads clearly, with behavior left exactly as it is.

The "ControlStart" case fetches the instrument accessor into `rAccessor`. If the current user lacks the execute-experiments setting, the item is disabled. Otherwise it is enabled only when the accessor is non-null, has at least one procedure GUID, and has "ExperimentQueue" as the selected sequence. On top of that, either the StartButton status must equal `ProcedureButtonState.Enable` or the instrument state must be `Paused`, for resume. The `r` prefix is unclear and sits next to `iiAccessor`, which makes the condition harder to scan. I'm renaming it to `instAccessor` to match what `GetInstAccessor` returns.

This is a pure rename inside one case block. The variable is local, so nothing outside needs to change, though other cases may still use the old `r` name and could get the same cleanup later. The conditions, their order, the null check that short-circuits before `procedureGUIDs` is read, and `retVal = true` all stay untouched. A test should confirm the item's enabled state is unchanged across four cases: no permission, a null accessor, the queue being selected with Start enabled, and the paused state.